When the app runs under Mono, reopening the registration/login configuration form, or any other form that rebinds its controls, makes edits leak into previously bound objects. Under Mono, picking an item from a DropDownList combo box also fails to update the bound setting. Each control should write only to its current object, and combo box picks should be saved reliably on Mono as they are on .NET.

Right now the load routine calls DataBindings.Clear() on each text box, combo box and checkbox (txtusername, txttable, ComboBoxAuthMethod, CheckboxRememberMe and so on) and then binds them again. The comment says this avoids a double binding on the same property. On Mono, though, a cleared Binding keeps listening to its control. Each reload therefore leaves a stale binding behind, and an edit is pushed into every object that was ever bound. Mono also fires no TextChanged when a DropDownList pick is made, so the Text binding on txttable or ComboBoxAuthMethod probably never writes back.

Fixing this inline in every form would repeat the same logic many times. The same clear-then-rebind pattern appears in the theme, menu, master-detail, page selector and action view forms, so I am routing them all through one shared ClearBindings helper in AppFunc. Before clearing, the helper sets each binding's DataSourceUpdateMode and ControlUpdateMode to Never. For combo boxes it also hooks SelectedValueChanged to write the active bindings, and it removes that handler before adding it so that reloading does not stack handlers. The hook skips SelectedIndex below 0, so a pick of the blank first entry (index 0) still writes. A test should reload the form against two objects, edit a field and confirm only the second object changes. It should also confirm that a combo pick updates the model before the SelectedIndexChanged handlers run.